Dates written to XML by the XmlDOMExtensions date helpers come back wrong when read. The time is stored on a 12-hour clock with no AM/PM marker. Any afternoon or evening value therefore reads back twelve hours early, and midnight and noon are written as the same text. This affects attribute and child-element forms, with and without a namespace. Saved configuration timestamps, such as expiry dates, need to survive a write/read round trip exactly to the millisecond. The stored text should otherwise keep its present shape so existing files still load.

Every date writer in XmlDOMExtensions formats with the custom pattern "yyyy/MM/dd hh:mm:ss.fff". That applies to the attribute setter, its namespace form, and both child-element writers. The readers parse with the same pattern, through DateTime.ParseExact for attributes and TryParseExact for child elements. In .NET custom format strings, "hh" is the 12-hour hour. There is no "tt" designator in the pattern, so 14:30 is written as "02:30". The reader then has nothing to tell it the value was in the afternoon and returns 02:30. Midnight and noon both format their hour as "12", so those two cannot be told apart either. Writer and reader agree on the pattern, so nothing throws. The value is just silently wrong, which is why this slips through.

The fix is to use "HH", the 24-hour hour, in every writer and reader. I also want to correct the summary comment that quotes the pattern. The shape of the text stays the same: four-digit year, slashes, a two-digit hour, colons, three fractional digits. Only the meaning of the hour field changes.

I considered switching to a round-trip format like "o" with the invariant culture, which would also keep the DateTimeKind and sub-millisecond ticks. That would change the stored text completely, though. Every file written so far would stop parsing, and the readers would then fall back to defaultValue. Adding "tt" instead would also change the text, and its content depends on culture. "HH" is the smallest change that makes new values round-trip while keeping old files readable.

As for old data, hours 01 through 12 written by the old code still parse under "HH". Those values read as they did before, meaning afternoon values already written stay twelve hours off. That information is already gone and cannot be recovered by any reader. Hour "12" from old files will now read as noon. Whether that differs from what the old "hh" parse gave for "12" is something I should check rather than assume.

Some things stay as they are. The provider argument is still null, so the current culture's date and time separators still replace the slash and colon, as the doc comment says. Ticks finer than a millisecond and the DateTimeKind are still dropped. The pattern literal is repeated in each method. I need to change every occurrence, and missing one would leave a writer and reader disagreeing. The configuration serializer probably reaches these helpers for DateTime members like the Expires field in the new config test probe, but I still need to confirm that path. I also need to search the project for any other place that hard-codes the "hh" form.

A test should write a DateTime with an afternoon hour and read it back through both the attribute pair and the child-element pair, ideally also the namespaced forms. It should then assert exact equality at millisecond precision. It should also cover midnight and noon, and check that they come back as different values. One case should confirm that text already stored with an hour of 01–11 still parses rather than hitting the default.